In the sheet-locking helpers, LockColumn takes a column index but its parameter is called RowIndex, and a comment has to warn readers that the name is wrong. Callers and anyone reading the XML docs are misled. The whole-sheet lock loop also casts each column index to byte when indexing Columns, which adds noise. The parameter should be named for what it is, and the loop should index plainly.

LockColumn here, and its instance counterpart in the sibling class, reads the style of WorkSheet.Cells.Columns[RowIndex], sets IsLocked, and applies it with a StyleFlag whose Locked is true. The argument is clearly a column index. The comment "whatever its name says" exists only because of the bad name. I'll rename the parameter to ColumnIndex, update the param doc tag, and drop the apologetic comment. Renaming a positional parameter doesn't break positional callers. Any caller using the named argument RowIndex: would stop compiling, so I still need to search for those before renaming.

In the lock-whole-sheet loop, i runs from 0 to 255 inclusive and is cast to byte before indexing Columns. Within that range the cast never changes the value, so it does nothing. Columns can take the int directly. The other file's comment claims the cast keeps the index in range, which is misleading, so I'll trim that sentence too. Behaviour stays the same: the same 256 columns get locked. A test should lock a sheet, check that columns 0 and 255 report IsLocked, and check that LockColumn on some index locks exactly that column.